The scan clock settings object (Source, Rate, ScanCount and the old SamplingCount alias) only passes every read and write on to its owning control, which has to keep its own copies. The buffered controls now own a native driver control of their own and no longer keep those copies, so this object has to work against the driver's scan clock directly. Values set in the designer must still be kept and restored. Changes made while acquisition is running must be refused, and a Source the device does not support must be rejected, so bad settings never reach the hardware.

Right now ScanClock holds only an IScanClock owner. Every getter and setter calls the matching owner method: getSource/setSource, getRate/setRate and getScanCount/setScanCount. The designer's choice list comes from getSptedSources. The owner does all the real work. BufferedDiCtrl, for example, implements IScanClock and keeps m_scanClkSrc, m_scanClkRate and m_scanCount as fields. That control is being reworked to derive from DioCtrlBase, create its own native control through TDaqCtrlBase.Create, and drop the IScanClock interface and those fields. Once that happens nothing is left for the wrapper to forward to, so the wrapper has to own the connection to the driver itself.

I am giving ScanClock three things: the owning DaqCtrlBase, a ScanClockDataSet that caches values, and the IntPtr of the native scan clock. Each property then follows one pattern. The getter checks m_owner.Designing. At runtime it reads the value fresh from the driver through TScanClock, stores it in the data set and returns it. At design time it returns only the cached value, which is what the designer saves and restores. The setter first refuses the change with ErrorFuncBusy if m_owner.IsRunning(). It then writes the value to the data set and passes it to the native object. I also thought about keeping an owner interface and moving the copies into each control. That would repeat the same fields and the same busy check in every buffered control, which is the duplication the control rework is trying to remove.

Only Source is checked against the device. Before it is accepted, the setter passes it to Utils.CheckValue together with the array that m_owner.ReadFeature("ScanClockSources") returns, and the result goes to DaqException.xthrow. The property grid builds its choice list from the same feature name, so the list the user sees and the check the setter applies come from one source and cannot drift apart. Rate and ScanCount get only the busy check, with no range check here. The setters write the cache before calling the native setter, so I should check whether the native call can fail and leave the cache out of step with the driver.

SamplingCount is an obsolete alias. It currently makes the same owner calls as ScanCount. I will have it read and write the ScanCount property instead. That way it gets the busy check and the design-time caching without a second copy of the logic, and both names still return the same value.

Each control that creates a ScanClock now has to pass in its owner, a data set and the native scan clock pointer. Probably the data set is created in InitializeControl next to the other data sets, and the wrapper is created lazily the way BufferedDiCtrl handles its other wrappers. Every control that used to implement IScanClock needs a look. Once nothing implements it, the interface itself can probably go.

Tests should cover the following. At design time a get returns the cached value and does not change it from the driver. At runtime a get returns what the driver reports and refreshes the cache. Any set while running throws ErrorFuncBusy and leaves the cached value unchanged. A Source outside the ScanClockSources feature is rejected. SamplingCount and ScanCount always agree in both directions. GetSupportedValues for Source lists exactly the feature's sources.